On the personal tax credits screens, the self amounts for medical insurance and medical contributions are being filled from the wrong fields. The values come from text boxes that appear to hold provider names, not amounts, so a name or other unrelated text ends up parsed into an amount. Those two self amounts should be saved as zero until a proper amount input exists. The same fix is needed on every year's form.

Each form's save routine builds objPersonalTaxCredits from its controls. amtmedinsuranceself is read with SetDoubleValue from txt_mednameself1_cy, and amtmedcontribself from txt_mednameself3_cy. Going by the "medname" in their names, these boxes probably hold insurer or scheme names, not money. I'd expect SetDoubleValue to return 0 for non-numeric text. If someone types digits in a name box, though, like a policy number, that number gets stored as a credit amount. Both spouse counterparts, amtmedinsurancespouse and amtmedcontribspouse, are already hard-coded to 0, so setting the self fields to 0 makes them match. Another option would be to read from some other control. I don't know of a dedicated amount box for these, so I'm not going to guess at one.

The identical code is copied across many per-year form classes, so I have to change each one. One form writes its literals as 0.00, and I'll keep that style there. Other code that reads these two properties, like loading, totals and reports, still needs a look, because it may have assumed non-zero values. A test should enter a numeric string into txt_mednameself1_cy and txt_mednameself3_cy, save, and check that both self amounts come out as 0. It should also check that amtmedexpenses and amtnursingexpenses still pick up their own boxes.